The XML comments and inline comments in this message class describe the wrong segment reading order. They say SFT is read after the trailer DSC, that UAC is read last, and that GetSegmentListForVersion gives the same order ConsumeTextSegments pops in. The parsing code actually takes SFT right after the header, and UAC right after SFT. Anyone who trusts these comments will build or debug messages in the wrong segment order. The comments should state the real reading order, with no change to parsing behaviour.

In ConsumeTextSegments, the v2.5 branch pops SFT first, as an array, and then URD and URS. The v2.6 branch pops SFT, then UAC, then URD and URS. The comments say something else. The summary on the SFT property says it is taken after DSC and not right after the header. The v2.5 comment says SFT follows the trailer DSC "following the order given by GetSegmentListForVersion". The v2.6 comment says UAC is read last. The comment in GetSegmentListForVersion says its lists match the pop order. The code itself contradicts the first three. For the fourth, I only see the v2.3 list (MSH, URD, URS, DSP, DSC), so I can't honestly claim it matches the pop order in every version.

I'll fix this by rewriting the comments to match the code, not by reordering the pops to match the comments. SFT sits at PropertyClassification position 2 and is popped first. That reading order probably matches how these messages arrive, and sibling message classes are being corrected the same way. Changing the parse order would break parsing of well-formed input. For GetSegmentListForVersion, the safe wording is that the list holds the segment names the version allows, with no claim about pop order. The v2.7 and later branches, if this class has them, still need a look to confirm they agree with the new wording.

No behaviour changes, so existing tests should pass as they do now. A useful test would parse a v2.5 message with SFT straight after MSH and assert that SFT, URD and URS are all filled. A second test would do the same for v2.6 with UAC straight after SFT.